In the invoice-signing flow that returns a signed invoice to the server, the variable that holds the signed language version of the PDF is named `docIsdoc`. The ISDOC XML travels separately as `docXmlIsdoc`, so the name is easy to confuse with the ISDOC data, and a future edit could pass or store the wrong buffer. The signed language PDF should carry a name that says what it is. A redundant temporary used only to throw the server error should also go. Behaviour must not change.

Today the method signs the main PDF into `doc`. If `resp.PdfJaz` is present, it signs that second PDF with the same iTextSharp detached-signature steps and stores the result in `docIsdoc`. That buffer then goes into `WSDDVraceniFaReq` next to `docXmlIsdoc`. When `Program.MaDirectDocStore` is set, it is also written to `Program.DirectDocStore` under `resp.IdDocStoreJaz`. Every real use of the variable ties it to the language version ("Jaz"). The name, though, suggests ISDOC, and its neighbour `docXmlIsdoc` really is ISDOC. Reading the DocStore block, `docIsdoc` next to `IdDocStoreJaz` looks like a mismatch even though it is correct.

I'll rename it to `docJaz`, to match `PdfJaz` and `IdDocStoreJaz`. I'm not reworking the request constructor or moving the second signing into a helper, even though the duplicated signing block invites that. This pass is a naming and readability cleanup across several handlers: clearer names, dropped one-use temporaries, plain strings where interpolation isn't used. Mixing in structural changes would make it harder to confirm that nothing moved. In the same spirit, the error branch that copies `resp.Err` into `msg` just to throw it can pass `resp.Err` directly.

Every occurrence has to change together: the declaration initialised to null, the assignment from `fout.ToArray()`, the constructor argument, and the null check and store call in the DocStore branch. If I miss one, the build breaks rather than the behaviour changing silently, which is reassuring. The position in the `WSDDVraceniFaReq` argument list must stay the same. The guard `docJaz != null && resp.IdDocStoreJaz > 0` still covers invoices with no language version. There is no new behaviour to test, but an existing or quick check should confirm two things. With a language PDF present, the signed bytes still reach the request and, in direct DocStore mode, `IdDocStoreJaz`. Without one, nothing is stored for it.